In the VPN server list, profiles filed under the "Other" country are meant to appear after every named country, but that ordering is not reliable. Other profiles should always come last, while the real countries keep sorting by name, then by the number in the name.

Location builds the sort key for a profile as a tuple of country, the number taken from the name by s_namedCodeRegex (0 when there is none), and the name. To push "Other" to the end, it swaps that country for the string "\uffff" and relies on it comparing above every real country. Tuple comparison probably uses the default string comparer, which is culture-aware. That comparer may treat U+FFFF, a noncharacter, as ignorable, so it can tie with an empty string or sort first instead of last. Whether it lands last depends on collation rules rather than on the key.

I'd rather state the intent directly. A leading boolean, true only for "Other", sorts false before true whatever the culture. The real Country value then follows, so no placeholder string is involved. I'll also update the summary to note that Other goes last. The check matches "Other" exactly and is case-sensitive, as it is today. Callers that deconstruct the tuple by position or by name need a look, because it now has four fields. A test should check that Other profiles follow countries of any script or leading character. Among Other profiles, order should still go by the numeric token and then by name, for example srv-2 before srv-12.